The mission countdown shows the wrong time whenever the seconds wrap. With 59.4 seconds left it reads 00:00, as if time had already run out. The whole display should round up to the whole second, so 59.4 reads 01:00 and 58.4 reads 00:59.

The HUD text in `LoadMissionController` is built from two parts. The seconds part is `(int)(g_fTimeLeft + 1) % 60`, so it rounds up. The minutes part is `(int)(g_fTimeLeft) / 60`, so it truncates. The two disagree at every minute boundary. With 59.4 left, seconds becomes 60 % 60 = 0 but minutes stays 0, so the player sees 00:00 while almost a minute remains. The same slip happens just under each later minute too: at 119.4 the display reads 01:00 when it should read 02:00.

The simplest fix that keeps the rest of the display as it is: compute minutes from the same `g_fTimeLeft + 1` value the seconds already use. Then both parts come from one rounded total. The alternative, dropping the +1 from the seconds, would also make the parts agree, but it would change the intended round-up display. I'll also update the comment above the line, which currently describes the broken 00:00 reading.

A test should pin 59.4 to 01:00, 58.4 to 00:59, and one case near a higher boundary, such as 119.4 to 02:00.